When a source list file is loaded into the source list, a line without a backslash is treated as a bare file name and put in the list file's folder. A line that uses forward slashes gets the same treatment, so it ends up with a doubled or wrong path. Such lines should be kept as they are, and bare names should get a correctly joined path on any platform.

In SecPathReplace, each non-empty line read from the list file is checked with InStr for a backslash. If there is none, the code builds Path.GetDirectoryName(.FileName) + "\" + InpStr and adds the result to SrcLst when it is not already there. This has two problems. A path written with "/" separators counts as a bare name, so the folder gets prefixed onto a path that already has one. The joining also hard-codes "\", which is wrong where the separator is "/". The code elsewhere already branches on Path.DirectorySeparatorChar, so a non-Windows host is probably expected.

I'll treat a line as a bare name only when it has neither "\" nor "/", and join it with Path.Combine rather than string concatenation. PriDwgUpdate reads its list in the same way, so it needs the same fix to stay consistent. Blank lines and the end-of-file Nothing should behave as before. A test should check that "a.dwg" in Jobs\list.txt resolves to Jobs\a.dwg, and that "sub/a.dwg" and "C:\x\a.dwg" pass through unchanged.